Every quality ring sprite name is blank today, so the item's quality colour can't be recovered from its ring name, and award squares can't show the ring for items they display. Quality rings need distinct, readable names for each of the five quality levels.

Right now quality_to_color_string is built by Blank(5), like most of the other sprite arrays, so all five entries are empty strings. The summary comment doesn't yet say that UICommon.GetItemColorIndex reads the ring name back to get a colour index. With identical blank names it probably can't tell one quality from another, and an award square probably has no ring to take for an item it shows. I'm giving the five entries, in the same 0–4 order as UICommon.QualityColor, the colour words white, green, blue, purple and orange, each with a ring_ prefix. I'm not inventing atlas asset names, which aren't in the repo. I'll note this in the class summary, since every other array stays blank.

Other files change alongside this, so I still need to look at GetItemColorIndex to confirm it parses these colour words. I also need to check the award-square code. A test should pin down that each quality index 0–4 maps to a distinct name and that the colour index read back from that name returns the original quality.